Several service-order updates misbehave. The update that clears ORDEM_NFSE_DESTE_SERVICO, AlteraValServicoOSZero and AlteraValServicoOSComAlias all receive a comma-separated list of order numbers or contacts, but each affects at most one row value, and the extra request-number condition never acts as real SQL. Separately, when a discount reset is combined with a new positive discount value, the price update fails. Each update should act on every listed order or contact, apply the request-number condition, and let a reset and a new positive discount be written together.

Right now the IN clauses are written as `in (:OSSelec)` and `in (:contatosSelec)`, and the caller's comma-separated string goes in as one bind value. The database sees a single string, not a list. At best that matches one value. If the string holds several numbers it matches nothing, or fails to convert against a numeric column. The doc comments on the two contact methods even say this: the value is bound as a single value. That describes the bug, not the intended behavior.

The trailing condition is worse. The request-number filter is passed as a parameter (`:substituido` in the first method, `:substituir` in AlteraValServicoOSComAlias). A bind variable can only stand for a value, never for a piece of SQL. So the statement either fails to parse or the filter silently means nothing. That fragment is built by our own code with the `{ALIAS_SUBSTITUIR}` marker stripped. It has to be concatenated into the SQL text after the subquery line, the same way the other fragments in this class are assembled.

For the lists I want Dapper's own list expansion. Written as `in :OSSelec` without parentheses and given an enumerable, it expands into one bind per element. I could split the string and splice it into the SQL. But the values come in as a string from callers, and keeping them as binds avoids trusting their contents. Parsing each piece to long also rejects anything non-numeric early. A small private helper, ListaNumerica, splits on commas, trims, and parses. All three call sites can share it. I assume ORDEM/NRO_OS and CONTATO are numeric; that is probably true but should be checked against the table definitions. I also need to confirm the file already imports System.Linq and System.Collections.Generic.

Edge cases for the helper: an empty string or a trailing comma makes long.Parse throw. That is an exception instead of an update that touches nothing. I think that is acceptable, but callers passing empty selections should be looked at. Whitespace around items is handled by the trim. A very long selection expands into many binds, and the database may limit IN-list length. That limit is not addressed here.

The discount hunk is a separate fix in the same class. When zerarDesconto is set, the SET clause gets `PER_DESCONTO = 0, VAL_DESCONTO = 0`. The code right after it writes VAL_DESCONTO again when a positive discount is given. Naming the same column twice in one SET is probably rejected by the database. When valorDesconto > 0 I will only reset PER_DESCONTO and let the later assignment supply VAL_DESCONTO. When the value is zero or negative, both still reset to zero as before.

Tests should pin down these points. Multiple comma-separated contacts or order numbers, with and without spaces, each update every matching row, and a single value still works. A non-empty request-number condition actually narrows the rows, and an empty one leaves the statement valid. The discount update with zerarDesconto true and a positive valorDesconto runs and stores that value with PER_DESCONTO at zero. With zerarDesconto true and a zero value, both columns end up at zero.